When a zip item's header is built, the general purpose bit flags can end up wrong. Setting the compression-level bits throws away every other flag the item already had, and flags that were meant to be cleared can stay set. The header should keep the item's other bits, such as encryption or data-descriptor flags, and carry exactly one correct compression-level setting for the chosen level.

In ToZipGeneralBitFlags, when a level applies, the method clears the level bits with `&= ~ZipGeneralBitFlags.LowestCompLevel`, which is probably the mask covering both level bits. Each branch then assigns the level flag outright with `=`, so every other bit on the passed-in flags is lost. The caller near the file-name encoding does `this.GeneralBitFlags |= ToZipGeneralBitFlags(...)`. That OR partly hides the loss, because the original bits come back. But it also undoes the clearing: a stale level bit from the old value survives, and so does anything else the helper meant to drop. Mixed levels can then show up in the header.

The fix is for the helper to own the whole result. It clears the level mask and ORs in the chosen level, keeping all the other bits, and the caller assigns the return value directly. I keep both halves together: fixing only one side either still loses bits or still leaves stale ones. When no level applies, the flags probably pass through unchanged; that path still needs a look. A test should start from flags with another bit set plus, say, MaxCompLevel, request Normal, and check that the other bit is kept, NormalCompLevel is set, and no leftover Max bits remain.